The object instance endpoint does not compile against the current ApiClient. Its query-execution call and its edit-instance-data fetch pass the request builder under a parameter name that GetJsonAsync and GetResponseAsync do not have. These two calls need to build again and send the same requests as before, so that object instances can be queried and their edit data read.

ApiClient's GetResponseAsync, GetJsonAsync and GetListAsync take Sender, Uri, FormParams, a request builder named Request, and Token. In this endpoint, the query-execution method passes its POST builder as Builder:, and the editinstancedata fetch passes its GET builder the same way. No parameter has that name, so neither call binds. I rename both named arguments to Request:. That keeps the intent visible at the call site and leaves FormParams to its default. Passing the builder by position would also work, but it would mean writing a null for FormParams first, as UserEndpoint does. The named form reads more clearly. I could rename ApiClient's parameter back to Builder instead, but other endpoints are already moving to the Request and Token names, and that would work against them.

Making FormParams and Request optional in ApiClient is what lets these calls skip FormParams. Other call sites across the project probably still use the old argument names and need a look. A test should check that the query still goes out as a POST carrying the JSON Query body, and that the editinstancedata call still returns the response body as a string.